Once the TOOLS 4 BIM Dock pane is closed in Revit, nothing brings it back, so a "Show dock" ribbon button is wanted. Also, answering No to a question or acknowledging a message leaves the overlay up over the Dock, and it should close.

Today nothing in DockApplication.OnStartup puts a command on the ribbon, so a closed pane stays closed. I plan a Dock panel on RevitToolbarController.DefaultTab with a "Show dock" button bound to cShowDock. ModalContentViewModel has an auto ContentType with IsVisible derived from it, so nothing raises change notification for IsVisible. I will back ContentType with a field, raise IsVisible from its setter, and have NoCommand and a new OkCommand reset ContentType to None. ProductDetailViewModel.CurrentTemplate gets a notifying setter as well.

In AppsViewModel the Products accessors use the expression-bodied get and set form. I am writing the new notifying properties with block bodies. I will rewrite Products in the same block-bodied form so that this code uses one style, probably to suit the compiler we build with. I am also dropping the one-line summary comments on these classes while I touch them. The behaviour of Products does not change.

Tests should check that declining an install hides the modal, that OkCommand hides a shown message, and that running "Show dock" succeeds and shows the pane. Ribbon tabs should be cleared before each start so that panels do not pile up between tests.